Stock entries break as soon as a captured quantity has a fractional part. On a machine with a French regional setting, a quantity such as 2.5 is turned into text as "2,5". That text goes straight into the SQL that raises the stock, so the statement either fails or adds the wrong amount. This affects the warehouse stock rows, the item's virtual stock, and the lot or location tracking rows. Decimal quantities (weights, lengths, half units) must raise every one of these stock figures by exactly the captured amount, whatever the server's culture.

The stock entry path builds its updates by string concatenation. For each captured row it adds `itemRow["qte"].ToString()` to `RealStock` and `VirtualStock` in `StockItem`. There are two variants, one with `HasLocationDispatch='true'` when a `Location` is set and one without. It then adds the same text to `VirtualStock` on `Item`. Further down, it adds it to `TrackingStockItem.RealStock`, filtered either by `TrackingNumber` plus `LocationFilter` or by `LocationId`. The item and depot identifiers already go through `SqlEscape`, but the quantity is pasted in raw.

The cause is culture-dependent formatting. `ToString()` on a double or decimal uses the current culture. Under a comma-decimal culture, 2.5 becomes "2,5", and "RealStock + 2,5" is not the arithmetic we want. In a SET clause the comma is read as a separator, so the statement either fails to parse or assigns something unintended. Integer quantities hide the bug completely, which is probably why it has survived. The line just above that writes `Item.RealStock` already copes with this by calling `.Replace(',', '.')` on `RealStockInt.ToString()`. The bug therefore sits only in the relative updates.

The code suggests the obvious fix: append the same `.Replace(',', '.')` to each `ToString()`. The purchase side is getting exactly that on `CommandeQuantity`. I would rather route the value through `SqlNumber(itemRow["qte"])`, which is also being used for the sale delivery updates. It takes the raw cell object, so the formatting decision lives in one place. A comma swap fixes only the decimal separator. It would still go wrong on a culture whose decimal separator is not a comma, and it says nothing about how a `DBNull` or a string cell is handled. I still need to check that `SqlNumber` formats with the invariant culture and what it emits for null or non-numeric input. That behaviour decides what an empty `qte` does here.

On edge cases, negative quantities must still come out as a plain "-2.5" so that "RealStock + -2.5" stays valid SQL. `qte` may already be a string in the captured table rather than a number. If it holds "2,5" as text, a helper that only formats numbers would pass the comma through, so the helper has to parse it first. Very small or very large values must not be written in exponent notation unless the database accepts it.

I am leaving the absolute `Item.RealStock` update alone, since it already replaces the comma. The read-backs with `double.Parse(resultRealStockC.ToString())` parse the database value under the current culture, and that deserves a later look. The same raw concatenation appears in the purchase receipt and sale delivery code, where it is being handled alongside this. Any other stock path still built with a bare `ToString()` on a quantity probably needs the same treatment.

A test should pin down a stock entry with a fractional quantity under a comma-decimal culture. The stock entry test can capture 2.5 of one item next to a whole quantity of another. It should then assert that the stock movement holds 2.5. It should also assert that `StockItem` and `Item` stocks rise by exactly 2.5 and that the lot's `TrackingStockItem.RealStock` rises by the same amount. It is worth covering both the located and unlocated branches, and both the lot-tracked and location-tracked `TrackingStockItem` updates, because each builds its own statement.